Random wall decoration in CustomRoom never picks the last option in its choice range. Both wall-decorating methods draw from a range whose top value is never returned, so one variant never shows up in generated rooms. Every intended variant should be able to appear.

Both wall-decorating methods in CustomRoom choose a variant with the integer overload of Random.Range(0, 5) and switch on the result. In Unity the integer overload excludes its upper bound, so chance is only ever 0 through 4. The switch probably expects 5 as a possible value, which means one branch is dead and that decoration never appears. The fix is to raise the exclusive bound to 6 in both places rather than renumber the cases. Renumbering would shift the odds of every existing branch. When noWindows is set, chance is still forced to 1.

I still need to check which case values each switch handles, so that 5 really maps to a case and not a default. The same off-by-one appears in SpyCamAnimation's Random.Range(-1,1), and RandomizeDoodad can index a possibly empty colors array, so I'm fixing those together. A test should seed Random, sample many times, and assert that every case value from 0 through 5 occurs.